Test fixtures carry names that mean nothing or say the same word twice. A Python script file is named "j72_output.py", and diagram titles read "Request add Gen" and "Harness path connector path". These names should describe what each test exercises, so the tests read clearly and failures are easy to trace.

This test creates a PythonScripts folder under Application.StartupPath and writes a one-line script named "j72_output.py". It logs in and opens the design session, then finds the ribbon BarButtonItem whose Caption matches that file name. It clicks the button and asserts that "script ran" shows up in OutputTxtBox. The "j72" prefix is unclear, so I'm renaming the file to "script_output.py". The ribbon caption seems to be taken straight from the file name, which means the Single() lookup has to change in step with the file name. If I change only one of the two, Single() finds nothing and throws.

I'm keeping the rename minimal and not introducing a shared constant. That keeps this in line with the other title fixes ("Request generation", "Harness connector path"), which only change strings. Before I settle on the new name, I still need to check that no other script in PythonScripts already uses it. A second button with that caption would also make Single() fail. The test itself should still prove that clicking the button runs the script and writes its output.